The directors' list page (CATALOGOS.CatDirectoresROWW) is split into partial-class pieces, and they disagree. This piece declares itself in the synobex namespace while the others use calque, and fields like subGrid_Rows are declared twice. The pieces should merge into one class that builds.

This piece of catdirectoresroww opens namespace GeneXus.Programs.synobex. The other pieces of the same partial class, and the cursor helper catdirectoresroww__default, live in GeneXus.Programs.calque, and the filter variables also carry the Calque_ prefix. Because the namespaces differ, the compiler treats these as two separate classes rather than one. So I'm moving this piece into calque. Once they merge, any field declared in more than one piece becomes a duplicate member. subGrid_Rows is one of them: it is declared here and also in the companion piece that lists GRID_nEOF and the cursor fields.

I could drop subGrid_Rows from this piece or from the companion. That piece is already losing its copies of subGrid_Rows and several other members, such as GRID_nFirstRecordOnPage, AV14OrderedBy, AV7CveFteMT and the AV1xx filter strings. That probably leaves this file as the only declaration of subGrid_Rows, so removing it here as well would leave it undeclared. Whichever piece I take it out of, exactly one declaration has to stay, and I still need to check which piece ends up holding it. Duplicates of other members probably still exist and need a look across all the pieces, along with the using GeneXus.Programs.common the pages rely on. The check is that the whole class compiles and the grid still pages with its rows-per-page setting.